Under Mono, the main window does not come back at the place and size saved from the last session. Its width in particular ends up wrong even though it was stored. Users expect the window to reopen exactly where and how big they left it.

On load, fParent reads Top, Left, Width and Height from the "TBF DB Utility"/"Parent" settings with GetSetting, sets the title, and calls Application.DoEvents. Under Mono, setting Width raises a Resize, and a stale X event probably arrives before Height is applied and takes the width back to an older value. The saved width is lost even though the code set it. Rather than reordering the assignments or hooking Resize, I will assign Width again from the same setting and default of 500 after DoEvents has drained the pending events. That is the smallest fix and leaves Windows behaviour unchanged.

The test should save known values for Top 40, Left 60, Width 908 and Height 677. It then shows a new fParent and asserts that Bounds equals a rectangle at (60, 40) sized 908 by 677, which pins down all four values together. It hides the window afterwards, before the existing second-launch handover check continues.